The combat and story scripts chain their callbacks through inline lambdas. The worst case is the copter's firing run, which nests three deep. This makes the turn flow hard to read, to step through in a debugger and to put breakpoints on. Each step of the copter's entry and firing run should be a plain, named part of the class, and the behaviour must stay exactly as it is.

Today `Copter` flies in to `standWaypoint` with a lambda that calls `stand()` and then `BattleControl.GetInstance().onEnter(this)`. `onFire` packs the whole run into one expression: fly to `fireWaypoint`, then `fireBombs`, then fly back to `standWaypoint`, then `nextOnce(0.5f)`. I'll give each arrival its own private method and pass it as an explicit `CallBack`. That makes one for reaching the stand point, one for reaching the fire point, and one for the end of the bomb run. For the last hop I'll reuse a shared `endTurn` on `FightUnit`, which wraps `nextOnce(0.5f)`, so the half-second delay for `FightUnit` and the copter lives in one place instead of being repeated.

That choice reaches into `FightUnit.fireBombs`. Without a closure it has to keep `onDone` in a field until the bombs land. A second `fireBombs` before the first lands would overwrite that field. I'm accepting this because a unit fires once per turn. The story controls and `SuperSkillBase` need the same treatment. A test should pin down that the copter calls `onEnter` exactly once after arriving, and that a fire run ends the turn exactly once, after the return flight, with the same 0.5 delay.